The marshalling classes in icw2meta and icw2bp each declare their own independent Marshal, Unmarshal and ResolveReferences methods. Code that handles them through a shared base type should reach each class's own serialization logic, without name-hiding warnings or silently calling the base behaviour.

Today this class declares Marshal, Unmarshal and ResolveReferences as `public virtual`, and so do its siblings in icw2meta and icw2bp. If a base class declares the same signatures as virtual or abstract, these methods start new slots that hide the base ones. A caller holding a base reference would then run the base version, and the `SrvMemTelegram` writes and reads of CopyText and the other fields would be skipped. Marking them `override` ties each one to the base slot. `new` would only silence the warning and keep the wrong dispatch. Leaving them unrelated keeps the inheritance useless.

I probably need to confirm that the common base actually declares all three methods with matching signatures, including `SrvContext` on Unmarshal. Otherwise `override` fails to compile. Every derived class needs the same edit so none stays hidden. A test should marshal through a base-typed reference, unmarshal into a fresh instance, and check that CopyText round-trips.